The generated Tendering controller code does not build against the current Fenlalio common library. Several labels build their list of sentence values from a `Pair<string, string>` type. The code refers to that type by a fully qualified name that no longer resolves, because the type now lives in a different namespace. The labels affected include the reply-submission-deadline label and the show-contract-documents label. The code should compile again, and each label should still serialize one pair per format value into its data-sentencevalues attribute, with the same content as before.

Right now, each label with format arguments loops over those arguments and adds a pair to a `List<object>` for every one. The pair's first part is `string.Empty`. Its second part is the argument's value, or `string.Empty` when `value.HasValue` is false. The list then goes through `JsonHelper.SerializeToHtmlAttribute` and lands in `data-sentencevalues`. Each of these spots writes the type out in full as `Fenlalio.CommonLibrary.Common.Pair`. The library now places `Pair` under `Fenlalio.CommonLibrary.CommonObjects`, so those references break the build.

The fix is to point the fully qualified name at `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>` at each call site. I could instead rely on a `using` and the short name `Pair`. Another generated controller is getting `using Fenlalio.CommonLibrary.CommonObjects` in this same pass. This file, though, qualifies every library type in full throughout, so keeping that style avoids ambiguity with any other `Pair` that might be imported. The constructor arguments, the empty-string fallback for missing values and the serialization call all stay the same. That means the JSON should not change, assuming the relocated type serializes its two parts under the same member names. That assumption still needs a check.

Other generated files need the same namespace moves. Those include the `SOAAdapter` calls moving from `MvcLib.SOA` to `SOA`, and dead `using` directives pointing at namespaces that no longer exist. I should also search the project for any remaining `CommonLibrary.Common.Pair` references. A test should render one of these labels and pin down the attribute. It should check one entry per format value, an empty first part, and an empty string rather than null for arguments with no value.